When the server accepts a request but never answers and keeps the connection open, the client waits forever and every queued request behind it stalls. An unanswered request should time out and be dropped, and the rest of the queue should still be served, without mistaking a late answer for the next request's.

When a transaction is dequeued, the code builds its request and a fresh SPacketRx, then calls Read. There is already a branch that clears m_CurTran, m_CurTxPacket and m_CurRxPacket and marks the state Broken. But nothing arms m_TransactionTimer when a transaction starts, and nothing clears it when the response is handled. So, as far as I can tell, an open connection that stays silent never trips that branch. Only a server that closes the connection gets its request dropped.

I'll set the timer to 30 at dequeue, probably seconds, and zero it after HandleResponse. Clearing the current transaction on timeout is not enough on its own. If the server answers late on the same socket, that answer would be parsed as the reply to the next request. So the timeout path also calls Disconnect. The receive that then fails on the dropped connection goes through the existing reconnect path, which serves the rest of the queue. I still need to check that this reconnect really happens after a Disconnect triggered by the timeout. I need to check the tick code too, to confirm how the timer counts down and what it counts in.

The existing test becomes a theory over two cases: the server closes the first connection, or it keeps it open without answering. Either way the second request must come back with version 0x01000200 and the dropped one must get nothing. The wait needs to be raised to 40 seconds so the 30-unit timeout fits inside it.